Each time the favourites popup menu is shown, its menu handle, along with its submenus, is never released, so the menu handles accumulate for as long as the process runs. The menu should be freed once the user has picked an item or dismissed it, so repeated use doesn't leak.

Right now the favourites code passes the result of CreateMenu(fav.favourites, ht) straight into TrackPopupMenu with TPM_RETURNCMD, so the returned id is the only thing kept and the menu handle is dropped. Nothing frees that handle afterwards, so every time the popup is shown, a menu tree stays allocated. The fix is to hold the handle in a local, call TrackPopupMenu with it, and then free it. To do that I need a DllImport for user32's DestroyMenu next to the existing TrackPopupMenu declaration, using the same int-handle style the file already uses.

Destroying the top-level menu also destroys its submenus, so one call on the root is enough and I don't need to walk the favourites tree. Because TPM_RETURNCMD makes the call return the chosen id synchronously, I can destroy the menu right away, before the selected URL is shown. That also covers the case where the user cancels and the id is 0. A test should show that menu handles no longer grow after repeated popups, and that selection still works.